The currency caps in the reward code are hard-coded literals: 50000 for gold, 100000 for essence and for premium, and 5 for emblems. Gold's 50000 is also typed again in the coin-limit warning. If a cap is tuned in one place but not another, rewards and warnings disagree. Each cap should be defined once and shared by every place that uses it, with no change to current values or behaviour.

In the reward switch, each call to applyReward takes its cap as a bare literal. Gold gets 50000. Essence and Premium get 100000, and Premium reports through Property.Mythril. Emblems use a local const emblemMax = 5 and skip the reward when fromServer is set. The coin-limit warning repeats 50000 in three places: the projected-total check, the Max/not-Max key choice, and the formatted number. A lane helper also has a bare 20. Nothing ties these copies together.

I'm moving the values into shared constants on Globals (MaxGold, MaxEssence, MaxPremium, MaxEmblems) and using them at every call site. I'm dropping the local emblemMax rather than keeping it as an alias. Essence and premium both use 100000 but get separate constants, because they are different currencies and may be tuned apart. The constants must keep the current values exactly. A test should check that a gold reward is still clamped at the cap. It should also check that the warning still fires only when the projected total is strictly greater than the cap, and that the "Max" text appears at or above it. Other literal 50000 or 100000 checks elsewhere in the project still need a look.